Challenges and the perfect-landing system subscribe to and dispatch events by hand-typed string names such as "PerfectEvent.PERFECT_LANDING". One typo quietly breaks the link between dispatcher and listener, or leaves a listener in place after cleanup. Event names should be checked by the compiler and kept in one place per event type.

In this challenge, the setup registers OnPerfectLanding with GameEvents under the literal string "PerfectEvent.PERFECT_LANDING", and CleanUp removes it with the same literal. The comment already warns that the name has to match in both places and wherever the event is dispatched. The dispatcher in the perfect-landing code uses its own copy of the string. A mismatch produces no error: the handler never fires, or the listener stays attached across retries. The sibling challenges and the perfect-landing component repeat the same pattern, including "ChallengeEvent.Failed", "GameStartedEvent" and "DeathEvent". ReviveEvent.TYPE already shows a constant-based form, so I am following that pattern and not, say, switching to typed generic listeners, which would touch the whole event bus.

I reference PerfectEvent.PERFECT_LANDING here. I am making the same change in the other challenges, in the dispatcher, and for the ChallengeEvent, GameStartedEvent, DeathEvent, LandingValidatedEvent and GameOverEvent names. I still need to confirm that each constant's value equals the old string, so that any remaining string users keep working. A test should check that dispatching a perfect landing reaches the challenge handler, and that after CleanUp it does not.